Several test classes build their zip archives (and some build gzip payloads or a Recipe Pad sqlite backup) with private helpers. The copies are near-duplicates that differ in small ways: one leaves the stream open and rewinds it, another returns a byte array. All import tests should build fixture archives the same way, from one place, so the fixtures stay consistent and new tests don't add yet another copy.

In this Kochbuch test class, the private Zip helper writes each entry as UTF-8 into a ZipOutputStream with IsStreamOwner set to false, rewinds the MemoryStream and returns it. Every caller immediately calls ToArray and wraps the bytes in a fresh MemoryStream. Another test class has XmlZip, which does the same work but lets the zip own the stream and returns stream.ToArray(). A third class has its own ArchiveZip. The general importer tests have their own Zip and Gzip, and they build the Recipe Pad database inline in a temp path. Each copy is a small variant of one idea. I want a single shared static class, ImportFiles, with Zip, Gzip and RecipePadBackup.

Returning bytes seems the better shape for ImportFiles.Zip than returning a stream. The Kochbuch tests need the bytes anyway, because IsValidFile takes a factory that opens a new MemoryStream each time. Callers that need a stream can wrap the bytes. Zip also has to accept raw byte payloads as well as text, because the Paprika and ChefTap tests pass gzip output and image bytes. The data-driven classes appear to call a plain Zip now, probably through a static import, so that still needs a check. In this file the local helper goes away and the two call sites drop ToArray. The tests should still pin down that a zip holding a .reze is accepted and imported, and that a zip holding only HTML is not taken for a Kochbuch archive.